There is no end-to-end check that pressing Go on a dropped folder actually renames multi-volume RAR pieces by their real volume numbers. We want coverage proving that volumes of one set, given meaningless names, end up named from the text in TextBox2 with the old-style .r00/.rNN/.rar scheme, chosen by the volume each file really is. Any non-archive file must be left alone and reported as not supported.

The existing tests only check things like how many dialogs a button click raises. Nothing exercises the Go path, which runs in the background and is driven by Button3, TextBox2 and the results box TextBox5. I want a test that drops a folder, sets the base name, clicks Go, and waits until Go is disabled. Each wait step calls Application.DoEvents, and the wait gives up after 60 seconds so a hang fails rather than blocking. The input uses real volumes 1, 2, 11 and 12 from one 12-volume set, copied under misleading names like "wrong11.bin". Every file lists on its own, so the renamer has to read the volume number from the file itself, not from its name or from the order. Skipping volumes matters: it catches code that just numbers files one after another. The gap from 2 to 11 should show up as movie.r09 and movie.r10, with volume 1 becoming movie.rar and volume 2 becoming movie.r00.

The test should pin down the exact file list in the folder after the run. That list must include notes.txt still untouched. It should also pin the non-empty lines of TextBox5, sorted, including "File not supported" for the text file. This depends on WinRAR being registered through the stub script, so I note that in a comment. The set.partNN.rar data files probably still need adding to the test project and copying to the output folder.